The ammo HUD's seven bullet slots fall out of step with the ammo count. When the count drops, the slot that vanishes is not the top one still shown. Carrying more rounds than the magazine capacity still triggers a hide. After the cartridge display is reset, later shots don't shrink it properly. The slots should always drop from the top, one at a time, as ammo falls.

The slot count comes from 7 times the current cartridge divided by m_iBulletCount, truncated. The reset loop fills images 23 through 29. The update hides a slot whenever iBulletSlot differs from m_iBulletSlotCount at all, and it picks image 23 + m_iBulletSlotCount. With a full count of 7 that is index 30, one past the last slot the loop shows. So the first hide targets the wrong image and the top visible slot stays up, and every later hide is one off as well. Because the test is inequality, a computed count above the stored one also counts as a change. That happens when rounds exceed capacity and the result is over 7, and it still runs a hide animation. The reset routine also makes all seven images visible without resetting m_iBulletSlotCount. If that count had reached 0, the guard blocks further shrinking until the reload callback runs, and any other stale value keeps the index wrong.

I'll only hide when the new count is strictly lower, and take the index as 23 + count - 1, the top slot still shown. The reset routine will set the count back to 7. The one-per-call behaviour stays as it is. A test should check three things: the first drop hides image 29, counts above 7 hide nothing, and after a reset the next drop hides 29 again.